The wall-block count that StageManager reports is calculated once, when the stage layout loads. It never changes after that, so when a hole, stone or ice cell is smashed during play, the count still includes it. Anything that checks how many cells currently block gems therefore sees a stale number. The count should always reflect the board as it is now.

Right now `_wallBlockNum` is reset to zero just before the layout-loading loop and incremented for every cell where `BackgroundBlockWall(r, c)` is true as `_blocks[r, c]` is filled in. After that nothing touches it, and `WallBlockNum` just returns the cached field. Breaking a wall cell probably changes what `BackgroundBlockWall` returns, but the count never picks that up. I could decrement the field wherever a wall gets destroyed, but that means finding every place a hole, stone or ice cell is broken and keeping them all in step. Recomputing on read is simpler: the getter loops over `_row` × `_colum` and counts the cells where `BackgroundBlockWall` is true. The boards are small, so the cost is trivial. Once that's in place I can drop the field and its setup in the loading loop.

The comment needs updating to say the count is live and that smashed cells no longer count. I still need to check that `BackgroundBlockWall` really reports false for a cell once it has been broken, and to look at the callers that compare `WallBlockNum`, probably the victory check tied to `_victoryNotified`. A test should load a stage, break one wall cell and confirm the count drops by exactly one. It should also confirm the count reaches zero once every wall cell has been cleared.